The write-permission check for a target file path gives wrong answers. It reports that the current user can create the file or directory when any access rule on the nearest existing ancestor directory grants the needed right. That rule may belong to a different account or a group the user is not in, and explicit deny rules are ignored. Callers are told writes will succeed and then hit access failures. The check should only consider rules that apply to the current user, and it should honour deny rules the way Windows does. A path with no parent directory should also be reported as a bad argument, not as a null reference.

Right now the check finds the nearest existing ancestor with GetDirectoryOfFullPath and reads its access rules as NTAccount identities. It then loops through them and sets the result to true at the first rule where EvaluateRule passes. EvaluateRule only checks two things: that the rule is a FileSystemAccessRule, and that its rights include the needed one. The needed right is the file-creation right when the file's own directory exists, and CreateDirectories when it does not. A rights value of -1 counts as covering everything. Nothing looks at whose rule it is or whether it is an Allow or a Deny. So an Administrators-only allow rule, or a Deny rule for the user, both make the method return true.

The fix has two parts. EvaluateRule should only count a rule as relevant when its identity is the current user or one of the user's groups. WindowsIdentity.GetCurrent() gives me both the User SID and the Groups collection. Those are SecurityIdentifier values, so I need GetAccessRules to return SecurityIdentifier rather than NTAccount, or the Equals and Contains comparisons will never match. Second, once a relevant rule covers the needed right, its AccessControlType decides the result. Windows returns rules in canonical order, with explicit deny rules before allow rules and inherited ones after, so the first relevant covering rule is the one that decides. That means I keep the break and set the result to whether the rule is Allow, instead of always true.

I could instead add up allow and deny masks across every rule. But that costs more and copies logic that the canonical order already gives me, so I prefer the first-match approach. The WindowsIdentity is disposable, so I wrap it in a using block. Because the null check on fsAccessRule sits in the same condition, non-FileSystemAccessRule entries still return false before any identity comparison. The cast to FileSystemAccessRule in the caller is therefore fine, since EvaluateRule only returns true for that type.

Edge cases: group membership here comes from the token's groups, so special identities that may not be in that collection probably won't match. Deny rules that only partly overlap the needed right don't count as covering it, because the every-bit check still applies. Separately, GetDirectoryOfFullPath throws NullReferenceException when it walks past the root. That is the wrong type for a path that has no parent, so I'll throw ArgumentException naming subDirectoryInfo. I also need to update the comment in the caller that names the NullReferenceException. I should check whether ArgumentException falls under the six exceptions the caller catches, because if it does, this case now produces false instead of reaching the caller. Any callers that catch NullReferenceException will also need a look.

Tests should pin down several cases: an allow rule for an unrelated SID does not grant access, an allow rule for one of the user's groups does, an explicit deny for the user beats an inherited allow, and a partial-rights deny does not block. They should also cover the missing-parent case and check which exception type the caller sees.